In the prof standard code repository, `GetAll` and `GetAsync` name their database context `_`. That reads like a discard even though the variable is used, which confuses readers and tooling. The variable should get a clear, descriptive name. Behaviour must not change.

Both read methods open a context from `_contextFactory.Create()` inside a `using` and store it in a variable called `_`. `GetAll` then queries `ProfStandardCodes` with `AsNoTracking`, materializes the rows and filters them in memory with the optional predicate. `GetAsync` awaits `FindAsync(id)`. In C# a lone underscore in a `using` statement is a real local, not a discard, but it looks like one. A reader skimming `_.ProfStandardCodes` could easily mistake it for a field or think the context is being thrown away.

The fix is to rename the local to `context` in both methods. I won't rewrite the methods or move the predicate filtering into the query. That would change behaviour, and the task is only about readability. Other methods in this file, such as `SaveAsync`, probably deserve a look for the same pattern. No new test is needed. The existing tests for `GetAll` and `GetAsync` should still pass unchanged, which shows that only names differ.